Filtering delivery-note lines by DO codes returns far too few rows. When a user picks one or more DO codes, a line only shows up if all three of its DO fields fall in the chosen set. It should show up when any one of its DO fields matches. This matters because lines tied to the selected DO through only one of their three DO fields are being silently dropped from both the line listing and the totals.

Right now, when cond.ListDo is non-empty, the query gets three separate conditions ANDed onto the WHERE clause: Do_1 IN list, Do_2 IN list, Do_3 IN list. This happens in two places, once against V_AlbLiqLin and once against V_AlbLiqLinTotal, where the list string is held in doLista. The filter is meant to say "this line relates to one of these DOs". The AND chain instead demands that every slot match. A line whose Do_2 or Do_3 holds some other code, or probably none at all, gets excluded.

The fix is to join the three tests with OR and wrap the group in parentheses. Without the parentheses, the ORs would bind against the rest of the chained AND conditions (clients and the others that follow) and widen the whole query. The grouping has to open on the first condition and close after the third, with the leading AND kept outside it. I'll make the same change in both query builders so the line listing and the totals agree. One edge case: a null DO slot makes IN evaluate to unknown, which under OR just defers to the other slots, so that is the intended behaviour. A test should check three lines: one matching only on Do_1, one matching only on Do_3, and one matching nowhere. It should also check that a following filter such as client codes still restricts the results.